The theme colour members are named with single letters such as `a`, `b`, `B`, `h`, `H` on the current theme, and `e`, `g`, `L`, `fwd` on the dark palette. Someone reading a paint routine cannot tell which colour is the background, which is body text, which is muted text, and which is the selection colour. Mistakes are easy, because `b` and `B` differ only by case. The wanted outcome is that every theme colour has a name that says what it is for. Every drawing site should still produce exactly the same colours as it does today.

Today the server-list popup takes its colours from `ThemeManager.currentTheme` and `ThemeManager.DarkPalette` through meaningless members. The form's border colour in dark mode is `DarkPalette.e`. A note row fills with `a` and draws italic text in `b`. A normal item fills with `a`, or with `H` when selected. The name is drawn in `B` and the detail in `b`, and both switch to `h` when selected. The other paint code uses the same members the same way. `a` is cleared as the background, `B` is used for labels and axis pens, `b` for the "no data" message, `DarkPalette.e` for borders, and `DarkPalette.g` for grid lines. So the role of each letter can be read from how it is used, even though the name says nothing.

I am renaming by role instead of adding parallel named properties that forward to the old letters. Forwarding would leave two names for every colour and keep the confusing ones around. The mapping I use is `a` → Background, `B` → Text, `b` → MutedText, `H` → SelectedBack, `h` → SelectedFore, `DarkPalette.e` → Border, and `DarkPalette.g` → Grid. The case pairs `b`/`B` and `h`/`H` are the real hazard, so I map each one from its usage rather than by guessing from the letter. Palette members like `L` and `fwd` also appear in card drawing. They probably want names too, but I still need to confirm their roles from where they are used before naming them.

The theme types themselves have to change, along with every call site in the project. The build will catch any reference I miss, since an old name will no longer compile. This is a pure rename, so no colour should change. A test should render the selected and unselected list items, and the note row, in both light and dark themes. Each pixel colour should match the palette values from before the rename.